File-type icons come out wrong for many types. A type's DefaultIcon registry value often names an icon library plus an index after a comma, such as a DLL holding dozens of icons. Today only the path before the comma is used, so the file's associated icon is shown and that index is ignored. Many types therefore end up with a generic or wrong image. The icon shown should be the one the registry actually names for that type.

The code reads the progId's DefaultIcon value and splits it on commas. It keeps only the first part, strips the quotes, expands environment variables, and passes the result to Icon.ExtractAssociatedIcon. That returns the file's own associated icon. For a library like a shell DLL, this means the index after the comma is dropped, so the specific icon is never picked. I'll keep the split parts. When there is a second part that parses as an int, I'll call ExtractIconEx with that index to get one large icon. I'm adding that P/Invoke to Helper.NativeMethods together with DestroyIcon.

Icon.FromHandle does not take ownership of the handle, so disposing the Icon won't free it. I have to call DestroyIcon myself in a finally. That runs after CreateBitmapSourceFromHIcon has copied the pixels and the frozen image has been produced. Whenever the index is missing or doesn't parse, or ExtractIconEx returns 0 or a zero handle, I fall back to the current ExtractAssociatedIcon path. That way types with a plain path keep working. A negative index is passed straight to ExtractIconEx; as far as I know the Win32 API treats a negative value as a resource ID, but that's worth confirming. Tests should cover three cases: a value with a library index yields that icon, a value without an index yields the associated icon, and a bad index falls back without error.